Several tutorial step definitions in the FarmFrenzy meta tutorials set their arrow offset with the expression "0 * Vector3.right". It produces a zero offset, but it reads like a leftover placeholder and makes readers wonder whether a horizontal nudge was intended. These steps should state a zero offset plainly so the intent is obvious, with no change to how the tutorial looks or behaves.

Each step object in this tutorial sequence (tutorial_meta5_1 twice, tutorial_meta5_2, dialog_meta5_3) builds its Offset by multiplying zero by Vector3.right. That is a zero vector, so the arrow is not shifted at all. The multiplication is noise: it suggests a tweakable horizontal value that was never actually set, and it does a small amount of arithmetic for nothing. Assigning Vector3.zero states the meaning directly and matches the other fields in the same initialisers, such as TutorialEntityPosition, which already use Vector3.zero.

I am keeping the semantics unchanged. I could replace the expression with an explicit constructor or a named offset constant, but Vector3.zero is the idiomatic Unity form and needs nothing new. The same pattern shows up in the meta4 and purple-stars tutorials, so I am updating those as well and will search the rest of the project for any other "0 * Vector3" offsets. Because the resulting value is identical, no behaviour test is needed. A quick run through each affected tutorial step to confirm the arrow still sits where it did is enough.